In the scene the example builds for Level1, enemy missiles can never hit the player. The enemies aim 1.5 beside a player that never moves, and the player's collider is too small for any missile to reach it. The aiming line also has no material. Missiles should be able to hit the player without the player's own launch point falling inside its collider, and the aiming line should draw with the red laser material.

The builder gives the player object a CircleCollider2D of radius 0.5 and a LineRenderer that is added and then left alone. As the comment to add there records, the enemies aim 1.5 to the side of the player, and the player never moves, so at 0.5 no missile path crosses the collider. A health or game-over flow that needs a hit can therefore never start on its own. Moving the enemies' aim is the other way to fix this, but that is probably game logic I would rather not touch. The smallest change is to widen the collider. The bound is the launch point at (0.7, 0), which must stay outside the circle, otherwise a missile might collide with the player as it spawns. A radius of 0.6 lets a few enemy missiles reach the player and still leaves the launch point outside.

The LineRenderer also gets no material, so I keep a reference to it and assign player.RedLazer once that material exists. The new tests drive hits by placing a missile directly on the player. Those tests should confirm that damage registers and that the player's own fire does not hit the player.